Localized UI text renders wrong. Unit suffixes come out doubled, as in "2hours2" or "3hh". Some lookups fall back to raw keys or wrong forms, such as RECHARGE_SMALL_TURRET_NOTIFICATION and "RevolverSkill". Players should see clean, correctly formatted strings, and the test expectations should assert the proper text.

In the hospital test, the treated patient's HealRemainValue shows "2hours2". The route dialog shows "3hh", "7hh" and "9hh". The suffix is being applied twice, or a format argument is echoed back after substitution. Probably the localized template already contains the unit and the code appends it again. Other gaps look related. A missing localization key leaves the raw RECHARGE_SMALL_TURRET_NOTIFICATION in the info panel. The skill dialog shows an internal "RevolverSkill" instead of the display name "Revolver". The fix belongs in the string lookup and formatting path. Patching each caller separately would leave the next caller broken the same way.

The existing assertions encode the broken output, so they have to change along with the fix. The hospital test should expect "2hours", and the route dialogs "3h", "7h" and "9h". The depot test should expect "Gatling Turret recharged", and the skill dialog "Revolver". The deadline check is a trap for substring matching. "Deadline: 89" would still pass if the output came out as "89days89", so that test needs an anchored regex on "89days" at the end of the line. The hospital assertion is a substring check too, so "2hours" would still pass against "2hours2". That one likely needs an anchored match as well.